In the SmartViews workshop code, the helper that copies a view template's identity into the data members names its parameter `fsReal` and carries a comment about "fs real". That looks copied from framing-system code and misleads readers. It should plainly say it handles a view template.

SetDataFromElement takes a Revit View and copies its UniqueId, its Id (through IntOrLong) and its Name into ViewTemplateUID, ViewTemplateID and ViewTemplateName. The logic is right. The parameter is called fsReal, though, and the comment reads "set data members to fs real". That wording probably comes from framing-system classes, where a "real" element stands against a stored description. Here the element is a view template, so anyone reading or debugging the method is left wondering what "fs" means.

I'll rename the parameter to viewTemplate and rewrite the comment to say the members are set from the view template. The parameter is local to this private method, and callers pass it by position, so the rename changes no signature and no call site. The ViewTemplate* properties and the XML serialization stay exactly as they are. Behaviour does not change, so no new test is needed. Existing tests that check these three properties after the method runs should still pass.